When contest status is refreshed, the list of contests comes from the global game manager's config, even though the refresh already works with a particular game manager. The refresh should use the contests in that manager's own config, so the next status-update time is computed from the right data.

Today `AllContests()` builds its list of `ContestHelper` from `GameManager.instance.gameConfig`. It returns an empty list when the config or its contests are null. The status-update routine bumps `statusUpdateGeneration` and walks every helper's `IterateEventTimes()` to find the next event time. It already holds a `gameManager`, yet it reaches the contests only through the singleton. If the singleton and that manager are not the same object, or the singleton is not set up yet, the scheduling reads the wrong config or none at all. The alliance contest and territory war feed items call `TriggerStatusUpdated`, so this path runs often.

I'll add an overload of `AllContests` that takes a `GameConfig`. The parameterless version will forward to it with the singleton's config, so its other callers behave as they do now. The status update will pass `gameManager.gameConfig`. Inside the overload, the null checks on the config and its contests stay as they are. A test should drive the status update with a manager whose config differs from the singleton's and check that the next time comes from that manager's contests. It should also check that a null config still yields no events.